The countdown clock only zero-pads seconds in the last minute, so with more time left it shows a single-digit seconds value instead of "07". The store's close action leaves the "upgraded" notices open. Reaching the win condition shows the win dialog but does not flag the level as complete.

In the timer update, secString gets its leading zero and timeText turns red only inside one check, sec<10 && min==0. Any time above a minute with under ten seconds in the current minute therefore prints an unpadded digit. I'll split it into two checks. Padding happens whenever sec<10, and the red colour plus the int.Parse of secString stays under the last-minute condition. Parsing "07" still yields 7, so that branch behaves as before. A test should pin that a remaining time of a minute and a few seconds renders padded seconds in the normal colour, and that 7.4 s left gives "00 : 07" in red.

CrossStoreDialogs has an empty body, so closing does nothing. It should deactivate EngineUpgraded, CoachUpgraded and RouteUpgraded. When CurrentFailCollider passes route, I'll set isComplete alongside winDialog. I'm inferring that other logic reads that flag, and that still needs a look. Tests should check that all three notices are hidden after closing and that isComplete is true after a win.